The Excel viewer is checked by two separate tests: one for a workbook with several sheets in .xlsx and one for an old-format .xls file. Each test pays the class's setup and teardown again. I want a single test that covers both formats. The coverage stays the same: every sheet appears as a tab with its cells, and a legacy .xls file still opens.

Right now ExcelinHerSayfasiHucreleriyleGosterilir builds fiyat.xlsx with XLWorkbook, opens it in FormExcel and checks the tabs and cells, such as "40" in column B and "Depo" in column AB. EskiBicimXlsDeAcilir is a second test. It starts /usr/bin/python3 with xlwt to write eski.xls with a sheet named Liste holding "Çay", waits for the process to exit, opens it in FormExcel and checks for a single tab named Liste. Each test is a separate instance of the class, so it runs the constructor and Dispose again. The other test classes are moving that shared setup into common helpers, and here it is probably cheaper to make the fixture once and exercise both formats inside it.

I will fold the .xls part into the .xlsx test and rename it XlsxVeEskiXlsExcelinHerSayfasiHucreleriyleGosterilir. The path variable dosya already belongs to the .xlsx file, so the old-format path and the process arguments will use a new local, eski. The WaitForExit call has to stay before FormExcel opens eski.xls. Each form stays in its own using block so the first one is disposed before the second opens.

There is a cost to one test. If the .xlsx assertions fail, the .xls check never runs. I accept that to avoid the extra setup. The merged test should still pin down both things: every .xlsx sheet becomes a tab with its cells, and the xlwt-made file shows exactly one tab, Liste.